The host can only be started in editor mode, so there is no way to run the game itself from the command line. A `game` mode is wanted that starts the game as the scene does, so a user can play it and inspect it by typing commands.

Today Program picks a host from the first argument. Only "editor" is accepted, which calls Host.StartEditor. Anything else prints a usage line naming just editor and returns 2. The --data and --save handling and the initial "show" run already fit any mode. The Host side is being given a StartGame that creates the LoadToGame start object and runs 30 frames. Run then sends non-editor commands to RunGame instead of answering "unknown command". So in Program I only have to dispatch to it.

I am adding "game" as a first branch before editor, not building a mode table. Two modes don't justify one. I am also updating the usage text and the header comment so the new invocation is documented. A test should check that "game" reaches StartGame and that the first show prints the active roots. It should also check that an unknown mode still prints the usage line listing game|editor and exits with 2.